The movement script's snapping checks clutter every rounding call with explicit casts to double that do nothing. The project has the same noise in other scripts too. The goal is tidier, easier-to-read code with exactly the same movement, snapping and gap-clearing behaviour.

Today each check in the update path casts transform.position.x or .y to double before passing it to System.Math.Round with one decimal place. It then casts the result back to float and compares it with horizontalDirection, or with verticalDirection plus verticalOfset. The inner cast is redundant. A float argument widens implicitly to double, so overload resolution already picks Math.Round(double, int). The decimal overload is not a candidate, because float has no implicit conversion to decimal. So I can drop the inner cast and the same overload runs with the same value.

The outer float cast has to stay, because Round returns double and the comparison targets are float. This is a pure cleanup. The snap-to-position logic and the condition that sets IsGap to false must behave exactly as before. I'm applying the same pattern elsewhere: the rounding of inputPos in RailsManager, plus the other redundant casts and parentheses. A check should confirm the object still snaps on each axis and that IsGap clears only when both axes match.